In the generated brick texture, bricks in alternating rows are staggered, but their brightness does not follow that stagger. A brick in those rows can show two different tones, split partway across it. Each brick should have one even base tone, so the wall reads as separate bricks and not as patchy stripes.

The pixel callback gives each tile a base brightness from `MatsGoBrr.Hash(x / 8 + row * 5, row)`, scaled between 0.8 and 1.0, then multiplies in `joint` and `shade`. The vertical joint (`u == 0`) and the rounded-face shading use `u`, which is probably the column inside the brick and already includes a half-brick offset of 4 on odd rows. The hash key uses bare `x / 8`, so on odd rows the key changes at a different column than the joint does. Those bricks take their value from two different hashes, and the tone steps partway across the face.

The fix is to add the same offset, `(row % 2) * 4`, to `x` inside the key. Then the key changes exactly where the joint falls. Even rows are unchanged. I keep the `+ row * 5` term and the second hash argument so different rows still decorrelate. I should check that the offset I add matches how `u` is derived, including its sign. A test should sample two pixels the same distance from the centre of one odd-row brick, where `shade` is equal, and expect the same value. Pixels on either side of a joint should differ in general.